The tests for the 131 合計集計表 (LU42) screen only cover the Excel output and the refusal when no 集計項目 is chosen. Adding a 帳票種類 is not covered. That action should save the current settings to 運用設定 (C15_UNYO) under the 帳票種類名, and it should refuse a second add with a name that is already saved. Both behaviours need tests so that a regression in either is caught. The tests must also leave C15_UNYO for company 0001 as they found it, including the latest management number.

Today the test class builds customers ZTA42 and ZTB42 and November 2098 sales in its constructor. Cleanup deletes those rows. The existing facts drive the form through Open() and press F10. Nothing presses the 帳票種類 add button, so nothing checks what lands in C15_UNYO or how a repeated name is handled. The class summary also says nothing about the add action, so I will add a sentence there describing the new expectations.

The add button writes rows under PG_ID 'LU42'. Each key appears to start with a six-character management number, followed by names such as JokenNm, TaisyoDen, Syukei0, GokeiOn0 and OutputItem. A separate JokenMaxNo key holds the latest number. Saving therefore changes two things: a new group of keys, and the max number. For the tests to be repeatable, I snapshot UNYO_VAL for JokenMaxNo in the constructor before anything runs. I store it in m_maxNo, using DBNull when the row does not exist. In Cleanup I restore it: I delete the row if it was absent and update it otherwise. I only do this when m_maxNo was actually read, so a constructor that failed early does not wipe the real value.

To find the saved group I match on the name, not on the number. I take the six-character prefix of any key ending in JokenNm whose value is the wanted name, then select every key with that prefix. The helper Saved() returns those keys with the prefix stripped and the values trimmed. The values are trimmed because they are probably stored padded. I could instead read JokenMaxNo after the add and use that number. However, matching by name does not depend on how the number is allocated. The same shape serves cleanup: I delete every group whose JokenNm starts with ZT. This also removes leftovers from an earlier aborted run, which a range based on the old max number would miss.

The first fact presses btnJokenAdd on a form from Open(). Open() probably fills in the name ZT合計, 売上 as the slip type, 得意先 as the grouping with totals, and the two output items. The fact expects no messages. Afterwards btnJokenAdd should be disabled and btnJokenUpd enabled, since the definition now exists and should only be updated. It then checks the stored values: JokenNm "ZT合計", TaisyoDen "0", Syukei0 "1", GokeiOn0 "1", and OutputItem ",純売上額,売上数量". The leading comma is part of the expected format, so the fact pins it exactly.

The second fact adds once, then records the size of the saved group. It opens a fresh form and presses add again. It expects exactly the message "既に同じ帳票種類名が登録されています。帳票種類名を変更してください". It then checks two things: only one JokenNm row still carries ZT合計, and the saved group has the same number of keys as before. Together these show that the refused add neither created a second group nor added or removed keys in the existing one.

One edge case is the order of teardown. If a fact fails midway, Cleanup still runs and removes both the ZT groups and the max-number change, so the real company 0001 settings are left untouched. The name-based delete assumes that no genuine 帳票種類 in the test database starts with ZT. That matches the ZT prefix the class already uses for its test data, but it is worth a quick look before running the tests. Whether the add button and the duplicate message behave this way in the form itself is something I still need to confirm.